The duty-of-care code compares RunType against a bare literal 2 to mean "address-based document", both in the datasource filters for account and address and in the trade, skip and SIC-code branches. The meaning is opaque and easy to get wrong. These checks should name the address run type explicitly, with behaviour unchanged.

Today the account filter and the address filter on datasource both test d.RunType == 2 together with d.AddressId != null. That combined condition picks which documents get checked: for accountId, whether the address has an active AccountAddresses entry (EndDate null) for that account; for addressId, whether AddressId matches. Every other document passes through. The same magic 2 appears in the trade and skip site loops and in the SIC-code branch. So I'm switching all of them to the address member of the core DutyOfCareType enum, cast to int, since RunType is an int.

This is a pure rename of a constant, so the ternary's precedence stays as it is: && still binds tighter than ?:, and the comment above the filter still holds. The cast must come out as 2, or every filter silently changes. A test that builds documents with RunType 2, with and without AddressId, and checks which ones the account and address filters keep would pin that down. I should also search for any remaining literal RunType comparisons.